When the designed results are read back from a STAAD output file, the column and beam members still have no concrete or steel grade. The designs that use those members need the grades, so they cannot go ahead properly even though the file already states them: the echoed design commands such as "FC 20000 ALL" and "FYMAIN 415000 ALL" are written in kN/m2. After a read that finds results, every column and beam should carry the grades from the file, for example M20 and Fe415. The secondary steel grade should be filled too, and should follow the main grade when the file does not give one.

The reader walks the output line by line. When a line looks like an echoed command (rxCommand), it checks for a load title and records it in LoadTitles. It then flushes any pending displacement block and resets the block state. Every other echoed line is ignored, and that includes the concrete design parameters FC, FYMAIN and FYSEC. The members are created elsewhere with empty strings for their grade fields, and nothing fills those fields afterwards. That is why the column and beam designs find no grade.

The echoed commands pass through the same branch that already matches load titles, so I can catch the grades there with one more regex for FC, FYMAIN and FYSEC followed by a number. I store each value keyed by the upper-cased keyword and divide by 1000 to turn kN/m2 into N/mm2, so 20000 gives 20 and 415000 gives 415. I parse with the invariant culture so that a comma-decimal locale cannot misread the number. I don't apply the grades while reading, because a value can appear before or after the tables. Instead I apply them once at the end, after the last displacement flush.

At that point I only apply grades if rows is above zero and both FC and FYMAIN were found, so a partial or empty read leaves the members untouched. When FYSEC is missing, it takes the FYMAIN value. I then set MID to "M" plus fc and GOSMain to "Fe" plus fy on every ColumnMemberRow and BeamMemberRow. The column row's GOSSec takes the bare number, while the beam row's takes the "Fe" string. I need to check those column types in the dataset. The string building uses the default double formatting, so a fractional grade gives something like M20.5. Because the dictionary keeps only the last value for each keyword, several FC lines aimed at different member lists reduce to one grade for the whole model. The member list after the number is not read.

A test should feed a file echoing "FC 20000 ALL" and "FYMAIN 415000 ALL" with some result rows, and check that columns and beams come back as M20 and Fe415 with a secondary grade of 415. A second case with FYSEC present should show that its own value is used. Files without FC, or without any result rows, should leave the member grades as they were. Load titles should still be read from the same lines.